When a game script throws during a test run, the error is logged and the frame carries on, the same way Unity does. Tests therefore still pass even though an exception happened. A test run should fail whenever any script exception occurs, so that hidden breakage cannot slip through behind passing assertions.

GameRun currently redirects Console.Out into a StringWriter so tests can read what the program printed through Output, and Dispose restores stdout and deletes the temp data directory. Console.Error is left alone. When a script throws, the exception is logged and the frame continues. That logging probably goes to the error stream, so it lands on the real stderr and nothing checks it. The new tests for the server, shop and rules drive long click/wait sequences, and a throw midway could go unnoticed.

I will capture Console.Error in a second StringWriter, the same way Output is handled, and restore it in Dispose next to stdout. After the directory cleanup, Dispose asserts that the captured log does not contain "Exception:". Putting the check in Dispose covers every test that uses the using block without touching each test. The assertion comes after the restore and the cleanup, so a failure does not leave the console redirected or the temp files behind. A test should pin down that a throwing script fails the run.